The Einkauf date range filter picks up records from the day after the chosen end date. The end day should count right up to its last moment, with nothing from the next day, in both the Einkauf and Versand date range pickers.

When the bis box is checked, the Value getter sets the end to the chosen date plus one day minus one tick, which is 23:59:59.9999999. The value probably ends up in a SQL Server datetime parameter or column. That type only holds times in steps of about 3 ms, so this end time rounds up to midnight of the next day. As a result, rows stamped exactly at that midnight slip into the range. The von side takes only the date, and either side still gives null when unchecked. Neither needs to change.

I could make the end exclusive at the next midnight instead. That would mean changing what EinkaufZeitraum and VersandZeitraum mean and checking every query that uses them, which is a much wider change. Subtracting 3 ms keeps the inclusive meaning and lands on 23:59:59.997, the last datetime value of the day. I'll add a short comment on why it is 3 ms. The Versand picker has the same getter, so it gets the same fix. Its tests should expect Bis to be the next day minus 3 ms, both at first and after the bis picker is moved.